The SQL Server table and column models cannot record two server features. One is whether a table has change tracking enabled (ALTER TABLE ... ENABLE CHANGE_TRACKING). The other is whether a column keeps its data in FILESTREAM files. Without these, code that reads a schema loses the information, and code that builds or compares scripts from the model cannot act on it. Both should be exposed on the models.

Today the SQL Server table class has naming helpers such as NameWithSchema and FullName, but nothing that says whether the server tracks the table's changes. The column class has IsIdentity, IdentitySeed and IdentityIncrement, but no FILESTREAM marker. I'll add a settable ChangeTracking on the table and a settable IsFileStream on the column. I'm keeping them as plain properties like the identity settings rather than deriving them, because the schema reader is what knows these facts. I still need to check that reader and set both properties from the catalog. I also need to decide whether the column definition text should emit FILESTREAM. Its builder currently does not, so that stays open.

While editing the column definition, I'll drop the cast of DataType to SqlColumnType before calling GetTypeString. I think the base type exposes that method, so the cast is probably redundant, but I'll confirm it dispatches to the SQL Server override. Tests should check that both flags default to false, that they survive reading a schema, and that the column text is unchanged after removing the cast.